The shared AddinService enums have renamed members. Browes is now Browse, the Teach usage environment is now TeachCenter, and the Medium job priority is now Normal. As a result, the teach-task panel view model no longer builds against them. The panel should compile against the new names and behave exactly as before: the title shows in the teaching environment, and class-finish work runs at the middle priority.

Today the panel view model picks title text and visibility by switching on TeachTaskShowType. The Browes case always sets Title from teachTaskInfo.TaskTitle and shows it only when TeachTaskUsageEnvironment is Teach. The CreateAndExecute_NoMinerNoScreen case sets and shows the title only under Teach. FinishClassPriority is a fixed getter that returns JobsPriority.Medium and ignores writes. None of those members exist under those names in the updated enums, so this file breaks the build. The other runtime parts and view models that use these enums need the same kind of renaming.

I only want to rename. I will not restructure the switch or change any conditions, so each branch keeps its current meaning. The one thing to check is that each new name is the same concept and not just a similar word. I will take TeachCenter as the old Teach environment and Normal as the old Medium, the middle step between the renamed Lower and Higher. That mapping probably holds, but it is worth confirming in the enum definitions so FinishClassPriority keeps its place in the ordering. The existing comments still say "Medium" and "Teach", which now reads a little loosely and may deserve a look. A test should check three things: Browse with TeachCenter makes the title visible, the create-and-execute variant under TeachCenter sets and shows TaskTitle, and FinishClassPriority returns Normal.